The order window's constructor still refers to the old Chinese-named "table not yet opened" status and the old "big page" mode value, which the status and page-size enums probably no longer provide. It should build again and keep choosing the right right-hand view for each table state and screen size.

The constructor handles two cases. When tableStatus is null or its Status is the not-yet-opened value, and BaseFormSetting.PageSizeMode is the large mode, it sets WindowState from formWindowState and puts an OrderOperateManageView in rightContent. In the other status branch, under the same large-mode check, it puts in an OrderDetailManageView. The checks use TableInStatus.待开台 and PageMode.Big. The status enum now probably names the unopened state Normal, and the page-size setting is probably typed PageSizeMode with a Large member. Under those names the old references no longer compile.

I am only swapping the member names and keeping the branch logic as it is. The null check on tableStatus stays, and so does the pairing of each branch with its view. The small-screen branches that follow each check still need a look in case they use the old names too. A test should open the window six ways: with a null status, with an unopened table, and with an opened table, in both large and small modes. It should confirm that large mode with no status or an unopened table shows OrderOperateManageView, and that large mode with an opened table shows OrderDetailManageView.